The test boot helper reaches into the MasterMenu prefab loaded from Resources and hand-builds its in-game pause table, input zone, leave-race buttons and a leave-race confirmation popup before the start boots. This wiring duplicates what the menu itself should supply, edits a shared loaded asset from test code, and must be kept in step with the real menu by hand. The wanted outcome is that boot sets up only the save slot and the start, and tests run against the menu as it actually ships.

Right now Boot creates slot 1 with a brown card, sets up the start, and then loads "Prefabs/MasterMenu/MasterMenu" and fills a long list of nested fields on it through Fill: the camera low point, the ingame table with its RectTransform, Canvas and CanvasGroup under the table root, the table's content, an IngameInputZone drawn from the zone pool, the resume backlight and default route backlight, the leave-race and leave-challenge buttons and the eclipse preset. It then sets the zone's name to MasterMenuTableIngame and parents a new LeaveRace MasterMenuPopup with two buttons under the popup pool. The summary comment says as much: "its menu prefab holding the pause table".

That scaffolding is the problem. It writes into an asset returned by Resources.Load, so whatever the tests add probably lingers for later tests in the same session, and every change to the menu's layout means editing this list of paths. Because the menu came in already populated from the asset, Fill carries a special case that skips the Deserialize step when the component is a MasterMenu, so it only fills the named fields on top of what is there. I want Boot to stop building any of this and leave the menu to whatever it really carries; I still need to confirm the real menu provides the pause table and leave-race popup that later tests rely on.

Once Boot no longer fills the menu, the MasterMenu exception in Fill has no caller that needs it, so I drop the check and always invoke Deserialize before FillAll. I prefer that to leaving a dead type check in place, since a branch keyed on one concrete type invites someone to reuse it. The edge case is any other call in this class that passes a MasterMenu to Fill; it would now be deserialized first, so I need to look for such callers before settling this. The Boot summary comment also loses its clause about the pause table.

The rest of Boot stays as it is: the stdin restore, waiting with EngineLoop.RunUntil for MasterManager.I to become non-null with kDeltaTime and a limit of 10, and GiveTheRaceItsAssets. The tests worth watching are that boot still reaches a live MasterManager inside that limit, and that anything that pauses a race or confirms leaving it still finds its table, buttons and popup through the menu itself rather than through objects the helper made.